Clean up redundant code in the message bus and the device adapter. Drop double casts, needless conversions and leftover unused locals and imports, so that warnings go away and the code is easier to read. Behaviour must not change.

In the message bus, subscribe and unsubscribe cast the result of Delegate.Combine and Delegate.Remove to MessageDelegate and then also apply "as MessageDelegate". The explicit cast already fixes the type, so the "as" does nothing. I keep the hard cast, not the "as". The combined delegate is always a MessageDelegate, and if it ever is not, the cast fails loudly instead of quietly storing null. Delegate.Remove can still return null when the last handler goes, and casting null is fine. The existing comment says subscribe and sendMessage already deal with a null entry, so that edge case stays as it is.

The same cleanup applies in the other files, with no change in behaviour. The "(Byte)" cast on an element of what is probably a byte array can go. So can the ToArray call through System.Linq, which only copies an array that is already the right type. The alias l can become index. The ushort cast in the CRC comparison can also go, because crc2 | (crc1 << 8) stays within 16 bits and the comparison is done in int anyway. I should confirm that nothing else uses Linq before I drop that using. In the device-info handler, the decoded time is never read, so I remove it. The unused length in onWriteParameter goes too. A test should show that adding and then removing every handler leaves a null entry, and that sendMessage still works when the entry is null.